The edge-scrolling code in this component uses the local names pointY1 and pointX1 for the pointer's viewport coordinates. The "1" suffix suggests a second point that does not exist, which makes the logic harder to read and maintain. These names should clearly say they describe the pointer position. Behaviour must stay exactly the same.

The update logic turns the mouse position into viewport coordinates. It stores y in pointY1 and recomputes x into pointX1. It then derives leftValue from border_c minus x and rightValue from x minus 0.9, each clamped to between 0 and border_c and scaled by 10. Both values are smoothed with Lerp against the old values, and both are set to zero when y is below 0.3 or above 0.7. Nothing else in the method goes with the "1" suffix, so the names read as one of a pair and mislead. I'm renaming them to pointerY and pointerX, which says what they hold.

This is a pure rename of locals inside one method, so no other file or member is affected. I'm leaving the second ScreenToViewportPoint call for x alone, even though it could reuse localPos.x. That would be a separate cleanup, and keeping the rename free of changes to expressions keeps the review trivial. A check should confirm that leftValue, rightValue and the vertical cutoff behave the same for pointers near the edges and outside the 0.3 to 0.7 band.